When a downloaded sync archive fails to extract, the sync still reports success: it records a sync time and marks data as updated. The next sync then requests only changes since that time, so the device never gets the data it missed. A failed extraction should fail the sync and leave the settings untouched, so the next sync fetches everything again.

Today FileDownload downloads the bytes, calls CreateOrOverwriteDirectory, and then always runs UpdateSettingsSyncData and UpdateSettingsSplashData before returning true. CreateOrOverwriteDirectory saves the file and calls _fileZipService.Unzip, but it throws away the result. A corrupt archive therefore counts as a successful sync and stores a sync time. My fix is to have CreateOrOverwriteDirectory return the result of Unzip and to return false from FileDownload before the settings are touched. I could catch an exception around Unzip instead, but Unzip already reports its outcome with a value, so passing that value on is the smaller and clearer change. I still need to confirm that Unzip returns false on bad input and does not throw.

For the test, I am extending the existing unreachable-server test. I point the download at a file URL whose country file, filter/country/ireland, holds plain text instead of a zip, and I set Country to "Ireland". The test must check that FileDownload returns false, that SyncTimes stays empty, and that DataUpdated stays false. I also move the log and folder assertions inside the try block, so the first call is checked before the second call writes more output.